Stage 1 has been recast: the witches are now the player side (walpurgis, charlotte, holger, with walpurgis as the key player) and the magical girls are the enemies (madoka, homura). The game tests still expect the old roster, weapons and opening dialog, so they no longer match the stage. They also quietly skip the duel and the ending when those scripts are missing. Those scripts now ship, so the skips only hide failures. The tests should follow the new cast and always run the full duel and the ending.

Today the SLG test helper drives a fixed script. `AttackCharlotte` walks the first player to (4, 5) and targets (6, 6). `Duel` presses A only if `Content/Scripts/Test.ks` exists. Otherwise it fakes what A would do before the push: it sets `ActState.attacking` and writes the private `inBattle` and `frontObject` fields of `SLGStage` by reflection, then returns null. `ZNeeds` holds Z and treats an `IOException` that mentions a script name as "that part isn't here yet". The win test uses it to accept either a missing Ending or a real `EndingScreen`. Every test is written against the madoka/homura/sayaka versus charlotte/holger roster. They also check 魔法箭, `charlotte_bite` and `homura_gun`/`homura_shield`, and the opening line "前面就是魔女的结界了。大家小心！".

Two things have moved. First, the stage data now puts walpurgis, charlotte and holger on the player side and madoka and homura on the enemy side. The opening line is now "魔法少女们闯进我们的结界了。" and the weapons are 狂风, `madoka_bow`, `charlotte_candy` and 颜料. Second, the STG and Ending scripts are present now. The fallback paths therefore no longer protect anything: they only let a broken duel or ending pass silently.

The map layout appears unchanged. The unit at (2, 2) is still the first player, (6, 6) is still the attacked enemy, and (6, 7) is still the enemy that guards in place. So I map the units across by role instead of re-deriving the scenarios. madoka becomes walpurgis, charlotte becomes madoka, homura becomes charlotte, holger becomes homura, and sayaka becomes holger. The expected numbers stay as they are: MP 30 then 20, `bossDiff` 20, health 111, and the positions (8, 6), (9, 7) and (2, 3). That only holds if the new units carry the same stats and weapon ranges as the ones they replace. If any number fails, I should read the stage and unit data again rather than loosen the check. The comments that explain the numbers, such as the counter-damage formula and the 2–3 range, get the new names too. I keep the name `AttackCharlotte` to avoid churn, even though the target is now madoka, and fix only its summary.

I remove the fallback outright instead of keeping it as a guard. `Duel` now always presses Z and returns the last `STGScreen`. The `if (duel != null)` block becomes unconditional. The ending check becomes: A, the last screen is an `EndingScreen`, and no `SLGScreen` remains. The reflection setter and `ZNeeds` have no remaining callers, so both go.

One edge case is the companion. charlotte now assists walpurgis and becomes the duel's companion name. The STG side is also changing so that an unmatched companion name no longer falls back to a default bullet type, which leaves `retinuesType` shorter than `retinueType3Position`. I still need to check that "charlotte" is handled there before I trust the attack test to run the duel through. The sibling tests need the same renaming: the duel tests, which now use `madoka`/`madoka_bow`/`walpurgis` and `homura`/`homura_shield`/`charlotte`, the save test with walpurgis and holger, and the ending dialog test with the new role names and lines.

The tests should pin down the following. The roster, key player and opening line. The defender's preset weapon and the companion list at the confirm screen. The duel's MP, `atkCompanionNames` and `bossDiff`. The push-back and the enemy turn, including the counter swapped from `charlotte_bite` to `charlotte_candy`. The two-round lock on holger's second weapon. And, unconditionally, that winning reaches the `EndingScreen` with no SLG screen left.